The console driver reads lines of key names and optional durations, runs the engine, and prints the first line of any error raised during that input. It decides what counts as an error by checking whether log entries begin with "Error" or "Exception", so anything the engine treats as an error but words differently is missed. It should report exactly the errors the engine records. The duplicated invariant-culture number parsing in the input handling should also be tidied, with input behaviour unchanged.

After each input line the main loop records Engine.Log.Count, runs Feed, then walks the new log entries and prints those starting with "Error" or "Exception". That guesses from message text. Engine probably already keeps its own error collection, Engine.Errors, so I use it directly. I snapshot its count with Count(), since it may be a plain sequence rather than a list, and print whatever follows via Skip. This ties the output to what the engine itself calls an error, not to prefixes. It probably also avoids a misaligned offset if the log is ever trimmed or holds more than errors, but I still need to confirm how Errors is populated and whether it can shrink between the snapshot and the Skip.

In Feed, the same long float.TryParse call with NumberStyles.Float and InvariantCulture appears twice. I move it into one small private helper. Behaviour must not change. Today seconds starts at FrameTime. A key word that fails to parse sets it to 0 through the out parameter, so the final check resets it to FrameTime unless the last word is a number. With the helper I drop the initial assignment and write the final check as "no words, or the last word is not a number", which gives FrameTime in the same cases. An empty line still runs one FrameTime.

Tests should cover an empty line, a bare key, a key followed by a duration, a number placed before a key (this must fall back to FrameTime), and a comma-decimal string parsed under invariant rules. They should also check that an error raised during a line is printed once, and that errors from earlier lines are not printed again.